The notification and e-mail type names used across supplier approval, purchase orders, stock requisitions and invoices are inconsistent and hard to read. Some are shouting-case, some are misspelled (the out-of-office one reads "OUT_THE_OF_OFFICER"), and most describe an internal event rather than what the recipient is being told. Users pick per-type delivery channels, so these types need clear names written from the recipient's point of view ("a request sent to me", "my supplier was rejected") and a consistent naming scheme. Which notifications and e-mails reach which people must not change.

In the supplier approval flow, each outcome makes the same four calls with one notification type. The calls are `util.HanldeStandardExNotifications` (with the type cast to int), `Notification.CreateForListOfUsers`, `NotificationChannel.UsersToEmail`, and `EmailProxy.SendSupplierApproval` with a `SupplierApprovalEmail.EmailType`. The outcomes are forwarding to an approver, the copy sent to the creator, the required-user error, the out-of-office fallback, rejection, approval and final authorization. Today the types are `SUPPLIER_FORWARDED_FOR_APPROVAL`, `..._TO_CREATOR`, `SUPPLIER_FORWARD_DENIED`, `OUT_THE_OF_OFFICER_APPROVERS_TO_CREATOR`, `SUPPLIER_REJECTED`, `SUPPLIER_APPROVED` and `SUPPLIER_AUTHORIZED`. The e-mail types are terse: `Forward`, `RequiredUserError`, `OutOfOffices`, `Reject`, `Approve`, `Authorize`.

The trouble is that these names describe what the system did, not what the reader is told. `SUPPLIER_FORWARD_DENIED` is really "automatic approval failed on my supplier", and it is paired with the `RequiredUserError` mail. `SUPPLIER_AUTHORIZED` is the final approval. Because `UsersToEmail` filters by type, each type is something a user opts into, so its name should read from the recipient's side. I am renaming to that style, prefixing "My…" where the creator is the recipient and using "…SentToMe" for the approver's request. I am giving the e-mail types matching `Supplier…` names. The purchase order, stock requisition and invoice code gets the same treatment in the same pass.

I rename in place rather than adding new members beside the old ones and marking the old ones obsolete. Keeping both would leave two names for one value and invite mixed usage. The catch is the `(int)` cast: the numeric values probably end up stored or compared elsewhere, for example in saved channel preferences. So the enum members must keep their existing values, and the rename must not renumber anything. I also need to check whether any type name is persisted or used as a key as a string, for example by template lookup, resource keys or serialization. If so, those places need updating too.

Behaviour must stay exactly as it is. The creator copy after forwarding still uses the same e-mail type as the approver's mail, as it does now with `Forward`. The out-of-office path still notifies only `Target.RequestByEmail`. The null creator list produced when `IsValidUser` fails is still passed into the notification calls, and I am not touching that here. The in-app notice is still created from the unfiltered list, and only the mail list is narrowed. The conditions that skip notifying the current user (`CreatedById` and the case-insensitive email comparison) stay put.

Other places have to move with this. The `Notification.NotificationTypes` and `SupplierApprovalEmail.EmailType` definitions, whatever maps e-mail types to templates or subjects, and any settings UI listing the types all need the new names. The other modules need their renames, including the purchase order code's move from `EntityType.PurchaseOrderInstance` to `EntityType.PurchaseOrder`. That one is not a pure rename, so I should confirm its link and lookup behaviour separately.

A test should pin down, for each supplier outcome, the integer value passed to `HanldeStandardExNotifications`, the type given to `CreateForListOfUsers` and `UsersToEmail`, and the e-mail type sent. It should also check the recipient lists. All of these must match what the code produces now. A second check should assert that the enum's underlying values did not shift, so stored preferences keep working.